In the two movement scripts, autoMovimentoElab and mainMenuCiRiproviamo, the field that caches the character's starting horizontal scale has a meaningless placeholder name. It should get a name that says it holds the facing scale, so the left/right flipping logic is easy to read. Behaviour must stay exactly the same.

In autoMovimentoElab, Start stores transform.localScale.x in a private float called someScale. corriDestra later sets the x scale back to that value. corriSinistra sets it to the negated value, which mirrors the sprite. The comment in Start already says this is the facing scale, but the name hides that meaning, so a reader has to trace both methods to understand it. mainMenuCiRiproviamo has the same field and the same pattern in its dx and sx branches, so I want both files to use one consistent name. That name is facingScale.

This is a pure rename of a private field. No public or serialized name changes, so inspector data shouldn't be affected. I'll rename the declaration, the assignment in Start, and each use in the flip code, then make sure nothing else in either class still says someScale. No test is needed beyond checking that both scripts compile. Walking right should still give the original x scale, and walking left should give its negation.